Lyrics lookup has a hard-coded search engine address in two places: one for the query and one for building the result page address. Users cannot point the lookup at a different search service without rebuilding. The search address should come from the application's LyricsSearchUrl setting, with the result link resolved against it. The local lyrics check should also compare against the fetcher's current success status.

Today GenreLookup builds the search query from a fixed search-engine string with artist and title formatted in. It then takes the first result line from the page, cuts it at the first backslash, and prefixes the same fixed host to make the result Uri. Because the host is in two places, changing one without the other gives a bad link. I'll read the base from My.Settings.LyricsSearchUrl for the query and append the existing query parameters to it. For the result link I'll build New Uri(New Uri(setting), trimmedLine) instead of joining strings. Resolving a relative path against a base Uri is more robust than string joining if the setting has or lacks a trailing path. If the setting is not an absolute Uri, that constructor throws, so the setting's default value needs a look.

Separately, the check before GetLyrics compares CheckSongExists against LyricsFetcher.LyricsStatus.Found. The fetcher's success value is SearchOK, so I'll compare against that. I still need to confirm that SearchOK is in LyricsFetcher's enum. A test should pin down that the query uses the configured base, and that a relative result path resolves to that host.